Picking up loot that only partly fits across several existing stacks of the same item creates extra items. For example, 30 items split over stacks holding 40/50 and 45/50 should give 50, 50 and a new stack of 15. Picking up must conserve the quantity.

When the pickup routine hits a matching slot with room, it compares the loot's room-filling amount against the space left. It reads that amount from pickableScript.quantity[n], fills the slot to maxStack, and passes the overflow to AddAfterFullStack. That function recurses when the next stack also fills. The recursive pass still measures overflow from the pickable's full original quantity instead of the remainder it was given. So every stack after the first is fed the whole amount again, and items multiply. The fix is to compute the overflow and extraQuantity from newQuantity, the amount actually carried into this call. Changing what the caller passes would not help, because the bad read happens inside the recursion itself.

A test should spread 30 units of one prop over slots at 40/50 and 45/50. It should assert 50, 50 and 15 in the first three slots. That pins both the fill order and exact conservation. It is probably also worth checking the branch where the remainder fits without overflow, to confirm it also uses the passed amount.